When a command looks up an object by path and falls back to a screen of that name, the fallback is not reliable. It should return the object at the path when there is one, and otherwise the named screen. The "open" command and this lookup should resolve screens by name the same way.

Today FindOrScreen scans Panels() for a matching name before it even calls Find, so the scan runs even when the path resolves. It then joins the two results with `??`. That operator only checks for a plain C# null. Everywhere else this code tests Unity objects by truthiness, as in `if (!panel)` and `screen ? ... : null`. If Find can hand back an object Unity treats as null, such as a destroyed one, `??` probably returns it instead of falling back to the screen.

I'll test Find's result by truthiness and only look up the screen when that fails. The "open" command repeats the same `FirstOrDefault(p => p.name == ...)` lookup, so I'll move it into one small Screen helper and use it from both places. A test should check three cases: an active path wins over a same-named screen, a hidden screen is found when there is no object at the path, and an unknown name returns null.